The services code has accumulated small bits of clutter that make it harder to read. In the scheduling helper `AnalisarData`, the list argument is copied into a redundant local, and the result goes through a throwaway variable before it is returned. One method signature has a stray double space. The photo-capture call spells out the full namespace for the camera options type. This is a cleanup pass across these service classes to make the code tidier. Scheduling results and camera behaviour must stay exactly the same.

`AnalisarData` chains three checks. It calls `VerificarSeEhDiaCadastrado` on the test date, passes that result with the period list into `VerificarSeEhDiaExcluido`, then feeds that into `VerificarSeEhHorarioVago` and returns the final date. Along the way it assigns `listPeriod` to a local `listPeriods`, which is only an alias to the same list, and stores the last result in `todb` just to return it. I can drop both: pass `listPeriod` directly and return the last call's result. Because the local was a reference copy, nothing about mutation or ordering changes.

The other edits are cosmetic. I remove the double space in the `VerificarSeEhDiaExcluido` parameter list. I also shorten `Plugin.Media.Abstractions.StoreCameraMediaOptions` to `StoreCameraMediaOptions`. That last one only compiles if a `using Plugin.Media.Abstractions` directive is in effect for this file, so I need to check the usings. `MediaFile` comes from that namespace and is already used unqualified, so the directive is probably present. If it is missing, I add it rather than keep the long form. I leave renaming the methods or their parameters for another time, since their callers would need to be checked first.

In the Firebase connection class, as part of the same cleanup, I fix misspelt constants and a method name, fix a typo in a comment, and give a local array a clearer name. There are no behavioural changes to pin down. An existing or quick test of `AnalisarData` with a known service, a period list and matches should return the same date before and after, and the project should build.